When a box is docked left, it is sized only to the control's width, or to half of it while the slider is shown. Long entries get cut off next to the drop-down arrow. The box should be wide enough to show its widest entry in full, but never wider than the control. When it does widen, its text should show from the start.

In DoSize, when idxAnyHorizontalVertical is 1, the box width is set to Width / 2 while fTrackVisible is true and to Width otherwise. The width never looks at the items, so with the slider showing, half the width can be narrower than the longest entry plus the arrow, and the text is clipped. I will widen w to the largest TextRenderer.MeasureText of each item's ToString() in cbo.Font, plus SystemInformation.VerticalScrollBarWidth as an allowance for the arrow. I then cap it at Width so the box can't spill past the control.

The sibling layout, with label, box and slider side by side, gets the same measurement, and it gives way by shrinking the label. Here there is no label to shrink, so the cap is the only limit. There is a second problem: a box that was narrower can leave its edit text scrolled. So I call cbo.Select(0, 0) whenever the width changes, and the text shows from its first character. A test should check that each trigger box ends up at least as wide as its text plus the scrollbar width.